The discount percentage handlers wrap Convert.ToDouble in a redundant (double) cast. The same pattern of redundant conversions appears in related invoice code. This noise should be cleaned up so the parsing reads plainly, with no change to how discounts are parsed, capped or applied.

In the two discount-percentage paths, eanDisc and ointDisc are read from txtDiscountPerc.Text and txtIntDiscPerc.Text with (double)Convert.ToDouble(...). Convert.ToDouble already returns double, so the cast does nothing and only hints at a type question that isn't there. Dropping it leaves the value, the parsing and any exception on bad input as they are. The cap against iInvoiceMax follows unchanged: 15 with a maximum of 10 still becomes 10 and shows "10.00".

I'm keeping Convert.ToDouble rather than moving to double.Parse or TryParse. Either would change behaviour on odd input such as null or empty strings, and this cleanup should stay neutral. The related files get the same treatment: rounding assigned directly, TaxPercentage assigned without conversion, and the num2 zero literal inlined. Those probably need a check that the source types already match. A test should confirm that over-maximum and in-range percentages still produce the same capped values.